Several identifiers in the list-form code are hard to read. The parent-row parameter is called `pr`. The loop variables over relations are `dr` and `dr1`, and `dr` reads like a DataRow even though it is a DataRelation. The flag for whether the form may edit is called `vied`. A reader has to work out what each one holds before they can follow the filter-building logic or the button-enabling logic. These names should describe their contents. Behaviour, public signatures used by callers, and the filter strings that are produced must all stay the same.

`Init(DataSet, DataRow)` stores the parent row in `_parentRow` and passes it to `GetFilterByParentRow`. That method takes the parent table's first primary-key column. It walks the parent table's `ChildRelations` and, for each one, scans `DT.ParentRelations` for a relation with the same name whose first parent column is that key. On a match it returns a filter string formatted as the child column, an equals sign, and the parent's key value. If nothing matches it returns an empty string. The names make this hard to follow. `pr` says little. `dr` conventionally means a DataRow but holds a DataRelation here. `dr1` doesn't say which side of the relationship it comes from. I'll rename them to `parentRow`, `childRelation` and `parentRelation`, so the inner condition reads as "the parent relation of this table matches a child relation of the parent's table".

In `InitEnabledControls` the local `vied` is the negation of `_viewMode`. It gates Add, Modify and Delete, while View depends only on `AllowView`. Calling it `editable` makes each assignment read as "allowed and editable", which is what it means. I'm keeping the identifier renames local: parameters and locals only. Fields, `DT`, `key_field` and the public method names stay as they are, so callers compile unchanged.

Renaming the parameter of a public `Init` overload matters only to callers that pass it by name. I should probably search for `pr:` to be sure there are none. The overload resolution between `Init(DataSet, DataRow)` and `Init(DataSet, string)` doesn't depend on parameter names, so that part is unaffected. The related dialog and settings files get the same treatment in the same sweep: `or` becomes `row`, `tr` becomes `tb`, and `cols` becomes `ages`. The 50 KB message there also drops a `string.Format` call that had no arguments.

Behaviour must not move at all. I'm not touching the quirk where only the first column of a composite key is compared; the existing comment documents it. A test worth keeping, or writing, would build a small dataset with a parent table keyed on one column and a named relation to `DT`. It should check that `GetFilterByParentRow` (through `Init`) yields the child column equals the parent's key value. It should also check that a parent with no primary key, or with no matching relation, yields an empty filter. On the controls side, the test should check that in view mode Add, Modify and Delete are disabled while View still follows `AllowView`.